The element test for the weapon-consumable button only works if the player starts with exactly zero bombs. It adds two bombs and later takes two away, so any other starting count breaks it. It should pass whatever the default bomb inventory is.

The test builds a button with a bomb pickup as its `weaponConsumablePrefab` and places a player. It then calls `TTWeaponsClient.shared.IncreaseWeaponAmount(bomb, 2)`, steps the engine, and asserts two things: no `TTConsumableElement` exists, and the sprite is `switchOffSprite`. Next it calls `IncreaseWeaponAmount(bomb, -2)`, moves the player, steps again, and expects `switchOnSprite`. The second half assumes that taking away two bombs leaves the player with none. That only holds if the shared client starts at zero. If the player has a default bomb count, the count stays positive and the button never switches on.

I want to drop the initial +2 and rely on whatever bombs the player already has for the first assertions. That probably means the default is above zero. For the second half I subtract a large amount, -999, to force the count to zero. This assumes `IncreaseWeaponAmount` clamps at zero rather than going negative or throwing, which I still need to check. The test should pin down that the button is off while the player has bombs and turns on once they have none, whatever the starting count.